The macro lookup fails for clients whose CNPJ or CPF is too large for a 32-bit integer. For example, a 14-digit CNPJ such as 12345678000199 cannot be parsed. The lookup also leaves data readers open, which blocks the next query on the same connection. The client-specific macro lookup should work for any CNPJ/CPF. It should also run its follow-up queries reliably.

Right now pNrCnpjCli is declared as int. The code fills it with int.Parse of nrCgcCpf_v, or of nrCgcCpf_m when the first is empty. A 14-digit CNPJ, and most 11-digit CPFs, overflow int, so the parse throws and we never reach the "Procura Macro pelo Retrator e CNPJ do Cliente" search. I'll change the field and both parses to long, which holds 14 digits. Keeping it as a string would also work. But other code probably uses this static as a number when it builds the account match, so I'll check every place that reads pNrCnpjCli before changing its type. One thing long.Parse cannot do is keep a leading zero, so a stored value like '01234...' would lose it. I need to look at how the match compares it.

The second problem is the reader dr. It is read and then left open while banco.Comando is reused for the next query. That probably fails with an "open DataReader" error unless MARS is on. I'll close it right after the read, both in the CNPJ branch and in the else branch before the retrator-only search. Another file has the same pattern with its ss and i readers, and it needs the same closing. Tests should cover a client with a 14-digit CNPJ and an 11-digit CPF resolving to their own macros, plus the fallback to the shared macro that has no account.